On a device whose locale uses a decimal comma, such as German, the simulator's GPS fixes come out as text with commas: latitude, longitude, altitude, speed and course. Other code reads these fields as decimal-point numbers. Simulated fixes should carry decimal points whatever the device locale, so they read back correctly everywhere.

In the waypoint loop the simulator builds a GPSData whose string fields come from coordinates.Latitude.ToString(), coordinates.Longitude.ToString(), Convert.ToString on the metre altitude, and waypoint.Speed and waypoint.Course through ToString(). Each of these uses the current culture. Under de-DE that gives text like "48,1173". The readers of these fields, such as the Convert.ToDouble calls on Speed and the float.Parse on Course elsewhere, are being pinned to the invariant culture in the same effort. They would then misread the comma or throw. So the writer has to agree with them. I pass CultureInfo.InvariantCulture to each formatting call. FixQuality and the constant Satellites and GPSFix strings carry no decimals, so they stay as they are.

The fix could go in other ways: forcing the thread culture, or storing numbers instead of strings. Forcing the culture leaks into the rest of the app. Changing GPSData's field types reaches far beyond this simulator. Formatting explicitly at each conversion is local and matches the other GPS sources. A test should set CurrentCulture to de-DE, run Gis4AgSimulator over a track, and check that the fixes parse back to the waypoint values. The test should restore the culture in a finally block.